In the Level 7 concrete script, and in the stone remover, the counter that drives the progress bar is named `remaining`. It actually counts pieces already finished, so the name says the opposite of what the value means. That misleads anyone reading the fill percentage math. The name should describe what the value holds.

In LevelTheConcrete, Start counts every object tagged "Road" into total and sets the counter to zero. Each time a road piece is triggered, the code untags it, swaps in roadMaterial, increments the counter, and fills the bar with counter divided by total. So the counter holds the number of pieces completed, and the ratio rises from 0 toward 1. Calling it `remaining` suggests a count that falls, and a reader would expect the bar to run backwards. The honest fix is to rename it to `done`. Inverting the logic to fit the old name would also change what the bar shows.

StoneRemover has the same misnamed field, where it counts cleared stones, so I rename it there too, to keep the two scripts consistent. This is a pure rename plus dropping redundant parentheses, and the behaviour does not change. The zero-total division that the Start comment warns about is untouched. A check should confirm that the bar still fills to 1 once every tagged road piece or stone has been handled.